The loading screen class in Cubicule.Screens spells out every framework and manager type by its full namespace. GameScreen, ScreenManager and ScreenState appear as Cubicule.Managers.X, and TimeSpan appears as System.TimeSpan. The class signature, constructor, static Load method and draw logic are cluttered as a result. The file also reads differently from neighbouring screens, and those are being tidied the same way. I want the code to use short type names through ordinary using directives so it is easier to read and consistent with the rest of the screens. Behaviour must stay exactly the same.

At present LoadingScreen derives from Cubicule.Managers.GameScreen and holds a Cubicule.Managers.GameScreen[] of screens to load. Its private constructor takes a Cubicule.Managers.ScreenManager and sets TransitionOnTime through System.TimeSpan.FromSeconds(0.5). The static Load method and both foreach loops name the element type in full as well. Draw compares ScreenState against Cubicule.Managers.ScreenState.Active. The file's using block imports only the XNA framework and graphics namespaces, which is why every reference to the manager types and to TimeSpan carries its full prefix. Nothing is wrong functionally; the cost is readability.

The fix is to import System and Cubicule.Managers at the top and drop the prefixes everywhere. I could instead add using aliases for the few manager types. But the sibling screens, PuzzleCompleteBoxScreen and BackgroundScreenBuyGame, are getting a plain using Cubicule.Managers, and another screen's file is getting using System.IO for StreamReader. A plain namespace import keeps everything uniform.

The point to watch is the Draw check, which becomes ScreenState == ScreenState.Active. Here ScreenState is both the inherited property name and the enum type name. C# resolves this through the "Color Color" rule: when a simple name's member lookup finds a property whose type has the same name, member access on it can bind to the type. So ScreenState.Active still refers to the enum member, and the left side is still the property. It compiles and means exactly what it did before. I should also check that neither System nor the XNA namespaces bring in a conflicting GameScreen, ScreenManager or ScreenState. I don't expect a clash, but the compiler will report any ambiguity. The file now lists using System before the XNA imports and Cubicule.Managers after them, matching how the others are ordered.

No runtime behaviour changes. The half-second transition-on time, the one-pixel black texture, the exit-all-screens step in Load, and the skipping of null entries when adding the loaded screens all stay as they are. A test can only pin down that nothing moved. It should check that Load still transitions the existing screens off and activates the loading screen. It should also check that once the loading screen is active and is the only remaining screen, the queued non-null screens get added and the loading screen removes itself. A successful build is the main check for a change of this kind.